In the AlphaTrade target-portfolio view model, the methods called by the TargetPortfolio setter and by the tri-state select-all toggle have names that do not say what they do. "OnTargetPortfolioChanged" reads like an event hook, and "ResetCloseAll" and "DoCloseAll" sound like closing positions, not checking or unchecking grid rows. Rename them to describe the refresh and the select/clear behaviour, with no change in behaviour, so readers stop misreading the grid toggle as a trading action.

The TargetPortfolio setter stops live trading on the old basket, stores the value with SetValue, and then always calls OnTargetPortfolioChanged, even when the same basket is assigned again. That is a refresh that runs on purpose every time. The On… prefix suggests an event raiser or an override, which misleads. In the tri-state select-all setter, true mirrors into TargetIsCheckAll and calls ResetCloseAll, false mirrors and calls DoCloseAll, and null only mirrors. "Close" in a trading codebase reads as closing orders or positions. What the branches really do is select or clear the target grid items, so I'm renaming them to RefreshTargetPortfolio, SelectAllTargetItems and ClearAllTargetItems.

This is a pure rename, so I'm keeping the bodies, the order of operations, the equality guard and the null branch exactly as they are. I'm updating the XML doc comments so they name the new methods. I still need to look at the method definitions, and at any other callers, XAML bindings or subclasses that refer to the old names, since they probably live elsewhere. If anything reaches them by string or reflection, the compiler won't catch it. Tests should confirm that reassigning the same basket still triggers the refresh, that true and false reach their actions once each, and that null touches nothing beyond TargetIsCheckAll.